The Systems table in the project file now carries a large set of columns that the data layer does not know about: location and rack details (Room, Rack, SlotLocation), device descriptors (Model, Part, MACAddress), drawing references and their GUIDs, project and format keys, the User5–User9 fields, and similar. Because of this, code cannot filter, sort or select on these columns through the query API, and entities cannot read or write them. Please make every one of these columns available everywhere the existing Systems columns are, with the right types, so callers can use them the same way they use Weight or WeightUnit today.

The query class for Systems exposes one esQueryItem property per column. Each getter builds a new esQueryItem from the query itself, the column name as a string, and an esSystemType. The region ends with the existing columns, so anyone building a query against the new database columns has nothing to call. They would have to hand-write column-name strings, which defeats the typed query API.

The need is simple. The schema grew, and the generated-style DAL did not grow with it. I am adding the columns to the metadata ColumnNames and PropertyNames, to the entity and proxy-stub properties, and to the string-setter switch. The query class is the piece that lets callers write things like query.Where(query.Room == "...") or select a subset of columns. Without it the other additions are only half usable.

I will follow the existing pattern exactly and not introduce a helper or a name-indexed lookup. There is one region per column, and each is a get-only property returning a fresh esQueryItem. The pattern is repetitive, but every other column in the file is written this way, and tooling or readers probably expect that shape. The property names have to match the ColumnNames constants character for character, including odd casing like idPrefix, Sysnotes, RackSysname versus RackSysNameGUID, and Spoolgrouping. The string passed to esQueryItem has to be the real column name, or the generated SQL will reference a column that does not exist.

The types need care. Most columns are strings. RackSysNameGUID, SysNameDrawingGUID, ProjectID, FKSysNameFormat and SystemRefGUID are Guid, and SysIndex is Int32. If I mark a Guid column as String, the parameter will be typed wrong in comparisons. DXFStream and SystemImage sound like binary or large content, but I am treating them as String to match how the other layers declare them. That choice still needs a look against the actual column types and the column metadata. Group, Status, Tag, Title and Model are plain identifiers here, but they may collide with SQL keywords or base-class members. I should check that esQueryItem quotes "Group" correctly and that no inherited member named Status or Tag gets hidden without a warning.

Other pieces have to agree with this one. The metadata column map needs entries with matching esSystemType values and ordinals, and the entity properties need GetSystem/SetSystem accessors of the matching CLR types. Any proxy stub or serialization class also needs the new fields. Those are being handled alongside, but I should confirm that the metadata's column-to-type map uses the same types I pick here. A mismatch would show up only at runtime.

For testing, I would pin down a few things. First, a query selecting each new column by its esQueryItem should produce SQL naming the exact column, with brackets around reserved words like Group. Second, a Where on a Guid column such as ProjectID should bind a Guid parameter and return the expected row. Third, a Where on SysIndex should compare as an integer. Finally, a round trip should save an entity with every new field set, load it back through a query, and check that the values match. That confirms names and types line up across the query, metadata and entity layers.